The converter builds its output file path and its error log path by gluing a hard-coded backslash between folder and file name. On systems that do not use backslash as the separator, converted XML files and the error log end up in the wrong place or under odd names. Paths should work on any platform.

Right now the unhandled-exception handler appends to a log whose path is the assembly's directory plus "\\ErrorLog.log". The single-file conversion builds newFileName as outputDirectory + "\\" + base name + fileSuffix + ".xml". On a platform whose separator is "/", that backslash is an ordinary character, not a separator. The XML lands next to the output folder rather than inside it, with a backslash in its name, and the log does the same. Path.Combine picks the platform separator. It also avoids doubling the separator when outputDirectory already ends with one, so I use it in both places instead of swapping in Path.DirectorySeparatorChar by hand.

Other string-built paths in the project probably need the same look. A test should run the entry point with a /output: folder and /suffix:, then load the expected file from that folder. That confirms the file really sits inside the output directory under the suffixed name.